The transfer page misbehaves in three ways. A run left running after pressing Back can finish after the page has been set up again and a new run started. When it finishes, it resets the buttons, disposes the new run's cancellation source and clears its pause gate, so Pause and Stop stop working. Pressing Stop between import files ends the loop quietly instead of being treated as a cancellation. Progress lines that overwrite the last log line also leave an extra carriage return each time. Each run should only clean up after itself, a stop should read as a stop, and the log should stay clean.

Right now the run handler keeps its per-run state only in fields. It creates a new CancellationTokenSource in `_cts`, a new WorkGate in `_gate`, and reads `_cts.Token` each time it calls the demo, export or import engine. The finally block then resets every button, disposes `_cts` and sets both fields to null. That is fine when only one run exists. But Back can leave a run going, and the page can then be configured and started again. At that point the fields belong to the new run. When the old run's finally executes, it disposes the new run's token source, nulls it and the gate, and puts the buttons back to idle while the new run is still working. Also, any `_cts.Token` read by the old run after the swap picks up the new run's token.

My fix is to capture the source in a local `cts` when it is created and use `cts.Token` for every engine call. In finally, the run always disposes its own `cts`. It touches the shared fields and buttons only if `_cts` still refers to that same instance, which means no newer run has replaced it. I considered a run counter or generation number, but comparing the token source by reference already answers the question "am I still the current run" without adding anything new. I also considered never disposing while a newer run exists, but that would leak the old source. Disposing our own instance is always correct.

The case where `cts` is still null has to keep its old behaviour. The first Import click only picks the folder and users and then returns before a token source is created. An exception thrown before creation also leaves it null. In both cases the finally block must still restore the buttons and clear `_running`, so that branch counts as "ours". This is why the local starts as null outside the try.

In the import loop, the per-file check currently breaks out when cancellation is requested. Execution then falls through to whatever follows the loop, which is probably the normal completion path, so a Stop between files probably looks like a finished import. Throwing with `ThrowIfCancellationRequested` sends it down the same path as a cancellation raised inside `ImportAsync`. I still need to check that the catch blocks handle OperationCanceledException the way Stop expects.

The log fix is separate but small. When a line starting with '\r' replaces the last line, the code takes the text up to, but not including, the last '\n'. It then appends Environment.NewLine. If the text uses CRLF, that slice already ends in '\r', so each overwrite produces "\r\r\n" and the stray characters pile up. Keeping the text through the '\n' itself and appending the new content preserves whatever line ending was already there.

Tests should pin down several things. First, with demo mode, start a run, go Back, reconfigure and start a second run, then let the first finish: the second run's Stop and Pause must still work, and its buttons must stay in the running state. Second, stopping between import files should end through the cancellation path, not the completion path. Third, repeated '\r' progress lines should leave the log text with exactly one line ending before the last line. The other changes in the same set, the confirm form remembering unchecks and chat participant and message-failure handling, do not need anything from this file.